Filtering records by start or end time produces wrong or failing queries when the application runs under a regional setting whose date text is not like "yyyy/MM/dd hh:mm:ss". The date sent to the database has to come out as yyyy-MM-dd on every machine, whatever the locale, so that date-range searches keep working for all users.

Right now, for StartTime and EndTime (both nullable dates), the code calls ToString() with the current culture. It then cuts off the last 8 characters, assuming they are a time of day such as "00:00:00", swaps slashes for dashes and trims. The result goes into TO_DATE('...','yyyy-MM-dd') as a literal. That only works if the culture writes dates year-first with slashes or dashes and a time exactly 8 characters long. A culture that puts the day or month first, uses dots, or adds an AM/PM marker (which makes the time part longer than 8) produces a string that does not match the mask, or it simply cuts in the wrong place.

I could tune the substring and replace steps further, but they would still depend on the locale. Formatting StartTime.Value and EndTime.Value directly with "yyyy-MM-dd" and CultureInfo.InvariantCulture removes that dependency, and it also drops the time-of-day part by design. Because the value is still a literal and not a parameter, nothing else in the query building needs to change. Both the start and end branches need the same fix. A test should run the filter under a day-first culture and under an AM/PM culture, and assert that the SQL holds exactly the expected yyyy-MM-dd literal.